The test host still registers a special layout for the card recorder's window (UIYueKaView) that assumes each card's upper row holds exactly three reward slots. That fixed assumption should go. The window should open from the lobby table's card-recorder button on its own, and the check should compare the window's normal and advanced prices against the monthly cards the test server offers.

Today the host's prefab setup has an entry for "UIYueKaView". Under both m_rewardUpGObjLeft_RectTransform and m_rewardUpGObjRight_RectTransform, it looks up slot0 to slot2. The header comment says these are the two daily rewards and the immediate one, whose reference lists the window reads as it fills them. The looked-up results are never used, so the entry probably exists only to make those children exist before the window runs. That ties the host to a count of three. Only "btn_arenaOB" keeps a custom setup among the tables' side windows, so I delete the UIYueKaView entry outright and cut its part of the header comment. I don't swap in a different slot count, because that would keep the same hard-coded coupling.

Other code has to agree. The table test now reads CardGameServer.MonthlyCards instead of CarefreeCards. Those prices are probably numeric now, so the test compares card.price.ToString() with YueKaMgr.Instance.MainData.normal.price and advanced.price. I still need to check that the window opens and fills its rows without the host's lookups. The test should pin down three things: pressing BtnCardRecorder makes UIYueKaView active within the paced wait, the two prices match the server's cards in order, and the window then closes cleanly.